The OnSend, OnOpen and OnClose notifications of the mail script object cannot be subscribed to from C# in the normal way. The event provider only offers plain add_/remove_ methods, so `obj.OnSend += handler` does not compile, and reflection or the runtime's COM event lookup finds no events to bind to. I want these three, and the matching OnOK/OnCancel-style events on the bulk security dialog, to be real .NET events. Subscribing and unsubscribing must keep today's connection-point behaviour: advise a sink, forward calls to the handler, and unadvise on removal.

Right now the provider exposes add_OnSend, remove_OnSend, add_OnOpen, remove_OnOpen, add_OnClose and remove_OnClose as ordinary public methods that take a delegate named handler. The add method creates a IiManMailScriptObjEvents_SinkHelper, advises it on m_ConnectionPoint, stores the cookie and the delegate on the helper, and adds the helper to m_aEventSinkHelpers. The remove method walks that list, finds the first helper whose matching delegate field Equals the handler, removes it and unadvises its cookie. The bodies are fine. What is missing is the metadata: without an event declaration, nothing in the type system says "OnSend is an event". C# += has no target, and EventInfo lookup has nothing to return.

The fix is to wrap each pair as an event with custom add and remove accessors. The compiler emits accessors named add_OnSend and remove_OnSend, which are the same names as the methods today, so anything that binds by method name still resolves. The only change inside the bodies is that the parameter becomes the implicit value. I considered a field-like event with a backing multicast delegate, but that would throw away the per-handler sink model. Every subscription advises its own sink and every removal unadvises exactly one cookie. That model has to stay, so custom accessors are the only form that keeps the existing logic unchanged. I am putting the closing brace of each event on the same line as the closing brace of remove so the surrounding layout and line positions barely move.

The edge cases carry over unchanged, and I want to keep them intact. Adding the same handler twice still creates two sinks, so the handler runs twice and needs two removes. Remove still matches only the first helper with an equal delegate, and an unknown handler leaves everything alone. A helper created for one event only has that event's delegate field set, so removing from a different event never matches it. The final remove still unadvises and then tears down the connection point, as it does now.

Other pieces have to agree with this. The class interface needs extern event declarations for OnSend, OnOpen and OnClose. There also needs to be an event interface carrying ComEventInterfaceAttribute that points at the source interface and at this provider, because that attribute is how the runtime finds the provider for a COM object. The coclass interface should inherit that event interface alongside IiManMailScriptObj. The provider class declaration probably also has to implement the event interface, or EventInfo.AddEventHandler through the interface will fail; that still needs a look. The IMANNEWBULKSECURITYLib dialog provider gets the same conversion for OnOK, OnCancel and the rest.

For the test, I would build a managed object that is both IConnectionPointContainer and IConnectionPoint. It records the IID passed to FindConnectionPoint and keeps advised sinks in a dictionary keyed by cookie. Starting from the event interface type, the test reads ComEventInterfaceAttribute, creates the provider over that object, and adds a handler through reflection. It then checks that the requested IID equals the source interface's GUID and that exactly one sink is advised.

Next, invoking the source method on that sink should deliver the same arguments to the handler. After removing the handler, the sink dictionary should be empty. The remove also ends with an ArgumentException, probably because releasing a managed object as a COM object is refused, so the test should expect that exception, possibly wrapped in TargetInvocationException. Running the same test as a theory over both libraries covers the CalneMex and bulk security providers together.